When HasComment on the AutoCompleteField control is set through a data binding or a style, the comment glyph does not change. It keeps showing the "add" icon even when a comment exists, or the reverse. The glyph should always match the current HasComment value, however the value is set, so users can see reliably whether a comment is attached.

Today the CLR setter for HasComment calls SetValue and then OnPropertyChanged. According to the comment above it, the glyph update further down in that setter only happens when code assigns HasComment directly. Bindings and styles go through SetValue on HasCommentProperty and never reach the setter, so ahasComment and ahasComment2 keep their old icons. The BindableProperty is created with no propertyChanged callback, so nothing else reacts.

The fix is to register a static propertyChanged callback on HasCommentProperty. It casts the bindable to AutoCompleteField and sets the Glyph of both ahasComment and ahasComment2 to Info_Circle when the value is true and to Add when it is false, through FontAwesomeHelpers.GetIcon. This is the same mapping the setter probably already uses. The callback can run before the template parts exist, so it null-checks each element. I am keeping the setter as it is for now, so direct assignments may update the glyph twice. That is harmless, and I will update the comment to say the callback covers the binding and style paths. A test should bind HasComment to a view-model flag, toggle it, and check that both glyphs switch between the two icons.